In ViewMode, the local variables used while wiring up the view buttons have names that say nothing: `_obj` for each button in the loop, and `bt`/`bt2` for the 平面 and 顶面 sub-buttons under the 2D button. Anyone reading the click handlers has to trace back to work out which button is meant. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the setup loop each element of btnList goes into a local `_obj`. It is stored in m_btn[i], assigned to pmTog when the name is "2D", and captured by the onClick lambda. That lambda calls SetViewMode and records m_LastTogg, but only when CommonUtils.SetHouseTips(true) returns true. The leading underscore reads like a field naming convention, and "obj" hides the fact that it is a Button. In mUI2d, `bt` and `bt2` are the buttons found at "Pnl/pingmian" and "Pnl/dingmian". Their handlers set the label text to 平面 or 顶面, send TwoD or Top through Mess.OnViewState, and call UI_PingMian or UI_TopMian. The names give no hint which is which. I'll rename them to `btn`, `pingMianBtn` and `dingMianBtn`, following the existing pingmian/dingmian child names. That is more useful than renaming them after the view type.

This is a pure rename of locals, so nothing outside these methods changes. One detail matters. `btn` is declared inside the loop body, so each lambda still captures its own per-iteration button. I'll keep that declaration where it is and not reuse the indexer inside the closure. I'll also check that `btn` doesn't shadow a field of the same name in this class. No test should need to change, but a quick manual check should confirm that clicking 平面 and 顶面 still updates the 2D label and the view state, and that m_LastTogg still records the clicked button's name.